Several GUI scripts name their constants with misspellings, such as "Widht", "Vetical" and "characteric". The misspellings make the identifiers hard to search for and easy to mistype. The names should be spelled correctly across the GUI scripts, and rendering should stay exactly as it is.

In ExitWindow, the exit popup is centred with a private const int named windowWidht, set to 400, next to windowHeight at 180. The same misspelling appears in SuccesfulWindow and in CreditsGame's congratulation window. AreaGUI has actionVeticalSeparation, and InitialWindow has charactericticXpos and charactericticYpos. The behaviour is correct. The problem is only readability and grep-ability: anyone searching for "Width" misses these constants. I am renaming in place. An alias or a shared constants class would bring in new structure that a spelling fix does not need.

These are all private or file-local consts, so the rename has no effect outside each class. The values stay the same, and so does every expression that uses them, for example (Screen.width - windowWidth) / 2. I still need to check that no other script or serialized data refers to the old names. I also need to catch every use within each file, because one stale reference would break compilation. No behavioural test applies. A clean build and a quick visual check of the centred popups are enough.